Choosing a backup path fails when the configured database server is a named instance on this computer, such as "127.0.0.1\SQLEXPRESS". The instance suffix stops the server from being recognised as local, so no backup file name is filled in. A named instance on this machine should be treated like the plain host, and the backup path should get its eShop4 file name.

Today btnBackPath_Click reads SICommFunc.appinfo.ServiceName as it stands and treats it as a host. It resolves that value to addresses, compares it with "." and "127.0.0.1", and otherwise requires it to match Dns.GetHostName() or the first address. A value with an instance suffix, like "127.0.0.1\SQLEXPRESS", fails every one of those comparisons. The address lookup probably fails on it too. So a local named instance is probably refused as not being this computer. The fix is to cut the instance name off once, at the top, keeping only the part before the first backslash in hostName. Then I use hostName everywhere the method now rereads ServiceName, so the lookup, the "." and "127.0.0.1" shortcuts, and the host-name or IP match all see the same host. Patching each comparison separately would risk missing one. A value with no backslash passes through Split unchanged, so plain hosts behave as before.

The test should set ServiceName to "127.0.0.1\SQLEXPRESS" and invoke the click through reflection. A timer closes whatever folder dialog opens with OK. The test then asserts that txtBackPath ends in \eShop4 followed by twelve digits and .dat. It must restore ServiceName and dispose the timer in a finally block, and the test file needs the ImprteShop.Com using for SICommFunc.